The host's `press` command can reach any public method on an active component. That includes the purchase-completion methods of `IAP_Manager`, which a real UI button would never invoke. Pressing them should be refused with a clear message, so scripted runs cannot complete a purchase outside the store. Separately, the screen dump does not show an object's scale, so tests reach into scene internals to check it. Scale should appear in the dump when it is not 1.

`Press` splits "Type.Method", finds the first active component of that type and invokes the method with the argument. It has no limit on which methods it calls, so `IAP_Manager.ProcessPurchase` and `IAP_Manager.SaveToprefs` are reachable even though only the store should complete a purchase. I'll reject exactly those two names at the top of `Press`, print "refused: only the store completes a purchase", and return before any reflection happens. Blocking all of `IAP_Manager` would also stop legitimate buttons like buy or restore, so a narrow list fits better. The purchase test should press both methods, count two refusals, and still see `UpgradeBtn` with the "Purchsed" pref at 0.

`Show` currently lists sprite, text, slider and button for each active object. I'll add the scale of `transform.localScale` whenever any of x, y or z differs from 1, printing x and y in invariant format to match the slider output. Unscaled objects keep their current output, so existing expectations hold. Then the round test can assert "sprite background, scale W H" for scaleBG. The ad test can parse the PlusUp scale mid-animation, check that x equals y, and check it returns to "sprite +, button". This drops their direct `SceneManager` access.